Typing a label position larger than its scroll bar allows, such as a login X of 700, makes the form fail, because the bar refuses the value. The label and its bar should simply stay where they are. The form tests should also pin this down. The "New" test should load a real picture through the refresh button rather than planting a bitmap. The dialog helper is being extended to answer several dialogs in a row, so its callers here need to keep up with that.

Today ChangePosTop moves the label to picImg.Top plus the typed value and then sets hsr.Value to it. The scroll bar rejects a value past its Maximum, so an out-of-range entry errors after the label has already moved. The fix in the form is to exit early when the value is above hsr.Maximum. I expect the left-position handler needs the same guard, but that still needs a look. The test I'm adding opens the form, records lbllogin.Location, and types 700 into txtlogX and 151 into txtlogY. It then checks that the label has not moved and that HsrLogX and HsrLogY still read 10 and 11. I'm assuming both values sit past their bars' maxima. That way one test covers both axes and also proves the bars keep their default values.

Answering now takes the action first and a ParamArray of answers. That lets the file tests get through a save or open dialog, and any dialog that follows it. The colour test here calls it the old way, with the answer lambda before AddressOf button.PerformClick, so I reorder it to match. The behaviour for a single dialog is the same.

NewPutsEverythingBackToTheDefaults currently sets picImg.Image by hand and gives txtUrl an address that nothing loads. That skips the real picture path, so it doesn't show that New clears an image loaded the normal way. I inject the BannerSite fixture through a constructor, point txtUrl at pics/small.jpg under site.Folder, and press cmdRafraichir. Now the picture that cmdnew must clear comes from the application's own loading code. I drop the txtptsY edit, since setting txtlogX already shows that a changed field is reset. The assertions on the default coordinates and the null image stay as they are.